One concrete upload class in the Com.VK.Sdk.Api namespace of our VK SDK bindings does not provide the managed getSaveRequest and getUploadOperation members. The upload base classes declare these as abstract, and they have just been moved under a shared Com.VK.Sdk.Api base. Without them the binding probably no longer builds. Even if it did, managed code could not reach the Java implementations. The class should expose both operations, so that callers get a working save request and upload operation from the underlying Java object.

The class sits near the end of its file and already has other generated wrappers, but it has no override for getSaveRequest(JSONObject) or getUploadOperation(String). The companion photo base now derives from Com.VK.Sdk.Api.VKUploadBase. There, both methods are protected and overridable, and they dispatch to Java. A concrete subclass that leaves them unimplemented is probably why the compiler rejects it. It also leaves managed callers with nothing that forwards to the Java methods.

I am adding two protected overrides. Each carries a Register attribute with the exact JNI name and signature, since the runtime relies on that to map the method back to Java. Each lazily resolves its method ID against class_ref, the same way the surrounding members do. The id_getSaveRequest_… and id_getUploadOperation_… static fields must already exist in this class, and that still needs a look. If they are missing, I will declare them next to the other method IDs.

Unlike the base-class versions, I skip the ThresholdType check and the CallNonvirtualObjectMethod branch, and call CallObjectMethod directly. This class is the leaf implementation and is probably not meant to be subclassed from managed code. That assumption should be confirmed, because if a managed subclass exists, a plain virtual call could re-enter the override. For the string overload, I create a JNI string and delete the local ref in finally, so the ref is released on every path, including when the call throws. A null p0 should be passed through as a null handle. Both return values take ownership of the local ref.

A test should construct an instance and check that GetUploadOperation returns a non-null VKJsonOperation for an upload URL. It should also check that GetSaveRequest returns a VKRequest for a sample JSONObject, and that the binding assembly compiles with the relocated base class.